Starting a second long operation, such as a second Extract All while one is still running, cancels the first. When that cancelled first operation then finishes, it hides the progress bar and the Cancel button and drops the tracked operation, even though the second is still running. The user loses both the progress display and the ability to cancel the newer extraction. The cancelled operation's cleanup should leave the newer one alone: its progress and Cancel button must stay visible, and Cancel must still stop it.

Only one operation is tracked, through the `_operation` field. A new operation cancels the old token source, replaces it and reads the token from the field. The `finally` block then hides `_progress` and `_cancelButton` without any check, disposes whatever `_operation` holds and sets it to null. When the first extraction is cancelled, it does not stop at once. It ends when it gets past whatever it is waiting on, and by then `_operation` already points at the second operation's token source. So the first operation's cleanup disposes the second's source, hides its UI and nulls the field. Cancel then has nothing live to act on.

My fix is to keep the operation's own token source in a local when it is created. In `finally` I dispose that local, not the field. Only if `_operation` is still the same instance do I hide the progress bar and Cancel button and clear the field. A newer operation's state then stays intact. Disposing the old source is still correct because it is never used again. `UpdateUi()` keeps running either way. I also need to check that nothing else relies on `_operation` being null when the cancelled operation ends.

The test has to control timing exactly, so I'm using FIFOs as the first extracted file in two folders. Each extraction blocks on its pipe until a reader opens it. I read the first pipe in a separate process, because the app's own file sharing refuses a second handle in this process. That lets the cancelled first extraction end. After that, the status ends with "cancelled", and Cancel must still be available. Clicking Cancel must reach the second extraction: its pipe reads back empty, and the button finally disappears.